In the collision loop, the flag that decides whether a colliding pair gets marked has a name suggesting "at least one shape has not collided." It actually means "neither has." The name should match the behaviour and the nearby comment so readers don't misread the rule. Behaviour must not change.

Right now the loop sets anyNotCollided1 to true and then ANDs in !outer.Data.Collided and !inner.Data.Collided. The result is true only when neither shape in the pair has collided yet. That matches the comment saying only a pair in which neither shape has stopped gets marked. But "any" reads like an OR, and the trailing 1 has no clear meaning. Someone skimming could think one fresh shape is enough to mark both. Renaming the flag to neitherCollided makes the name say what the AND chain computes.

I could collapse the chain into a single expression, or invert the flag. I'm keeping the step-by-step structure and changing only the name, so the logic stays exactly as it is. The variable is local to the loop body, and its only uses are the declaration, the two AND steps and the if that marks both shapes, so nothing outside this method needs to change.

A test should pin down the rule as it stands. When two ClassB shapes overlap and neither has collided, both get Collided set to true. When one of them is already Collided, the pair is not marked again by this check.